The button highlighting code in our selector component is hard to read. Start and ButtonClicked repeat the same dim-and-light logic, but they use throwaway names like holder, holder2, holder3, holder4, fnewColor and newColor. The clicked-button parameter is also called holder, so it looks like a colour holder. We want clearer names so the alpha handling is obvious at a glance. All behaviour must stay the same: other buttons drop to 0.3 alpha, and the chosen one goes to full alpha.

Right now Start loops over buttonArray. For each button it copies renderer.material.color into a local, sets its alpha to 0.3 through a float variable, and writes it back. Then it does the same for buttonArray[0] with alpha 1.0. ButtonClicked repeats this, except it raises the passed-in GameObject instead of index 0. Each block uses its own local name, and the separate float variables add nothing beyond holding a literal. Worst of all, the parameter is named holder while the Color locals are holder through holder4. That makes it easy to confuse the GameObject with a colour. I'll use dimmed and lit for the two Color locals, put the 0.3f and 1.0f literals straight into the alpha assignments, and rename the parameter to button. The doc comment names the parameter, so it changes with it.

I could pull the dim-all loop into a shared helper, since both methods have it. I'm keeping this to a rename and leaving the structure alone, so it's easy to review. The public virtual signatures stay the same apart from the parameter name. Subclass overrides and message calls like SendMessage bind by method name and position, not parameter name, but overrides are worth a quick look. Behaviour does not change. A test should check that after Start only buttonArray[0] has alpha 1.0. After ButtonClicked, every other entry should be at 0.3 alpha, with RGB untouched.